Callers that build a FriendData only for its user and relationship state must always spell out a login string and a greeting flag, even when they have neither. They also have no clearly named "no status" value to pass. Building a FriendData from just a user or NPC and a state should be simple and readable.

Right now both FriendData constructors, the UserData one and the NpcClubData one, demand four arguments, including _login and _isGreeting. Any new call site that just wants to wrap a user or NPC with a friend state has to invent placeholder values. The STATE enum starts at NONE = 0 and goes straight to STATUS_INITIAL, so the "no relationship" case does not read like the other STATUS_ values.

I'll give _login a default of null and _isGreeting a default of false on both constructors rather than add new overloads. That keeps every existing four-argument call compiling unchanged. I'll add STATUS_NONE as an alias equal to NONE so nothing is renumbered and stored values or comparisons against NONE still hold. Any switch over STATE that lists both names would clash, so those spots need a look. Tests should pin down that the short constructor leaves the login null and the greeting flag false, and that STATUS_NONE == NONE.